The uploaders hard-code their tuning values: batch size 25, 8 parallel consumers, and a retry threshold of 2. These are scattered across several files. Changing any of them means finding every literal, and one missed copy leaves uploaders behaving inconsistently. These values should be defined in one place.

In this uploader, ready schedule tasks are split with bodyArray.Chunk(25) before they are enqueued, and the re-done batch is split again with redongBatch.Chunk(25). The consumer count here already comes from _NUMBER_OF_CONSUMERS_SINGLE rather than a literal, so only the chunk size is still a bare number. The sibling uploaders (vendors, cost codes, users) repeat the same 25, and the vendor and user uploaders also use 8 for consumers and 2 for the retry cutoff. I want each of those to read from one shared name: _BATCH_SIZE, _NUMBER_OF_CONSUMERS and _MAX_NUMBER_OF_RETRIES.

Those names probably need to be defined somewhere every uploader can reach, such as a common base class or constants holder. That still needs a look. The values must stay at 25, 8 and 2 so that behaviour does not change. The comment saying 60 tasks become batches of 25, 25 and 10 stays true. A test should confirm that 60 items still produce chunks of 25, 25 and 10, and that retries still stop at the same count.